The Flash reader gets fractional frame rates wrong. It treats the low byte of the SWF header's 8.8 fixed-point frame rate as hundredths when it counts 256ths, so a movie at 29.97 or 23.98 fps is reported at the wrong rate. Reported frame rates should match what the header actually encodes. The test movie should include a fractional rate so this stays covered.

Today ReadFrameRate adds the second byte as the whole-number part and divides the first byte by 100. That works for the test movie, because its header carries 00 18 and gives exactly 24. It is wrong for anything with a fraction. The SWF frame rate is 8.8 fixed point, so the low byte is 256ths. The reader fix divides by 256, and its comment should say so with an example such as F8 1D for 29.97.

The FlashTests helper Swf writes the frame rate as 0 and 24, which can never catch the divisor bug. I change those two bytes to FA 17, which is 23 + 250/256, about 23.98. Under the old /100 reading that would come out as 25.5, so the two readings clearly differ. The frame-count bytes 44 1 (300 frames) stay as they are. The summary comment needs to describe the new rate and its encoding. Whatever assertion checks the frame rate probably still expects 24 and needs a look. It should now pin the value near 23.98 within a small tolerance rather than by exact equality, since 250/256 is not a round decimal.